The web test client can post a page back as an ordinary form and raise a control's click, but it cannot send a file. The boletos' return page takes the bank's CNAB 240 return file through an upload and settles the slip's title, so today that flow cannot be exercised end to end. The client needs a way to post the open page back as a multipart form. It should carry the page's hidden state, any given field values and one uploaded file, and it should fire the named control's click.

The test client already keeps the current page's Html and posts it back through Enviar. Its existing postback collects the hidden inputs with a regex over the rendered markup, overlays the caller's fields, and sets __EVENTTARGET to the control and __EVENTARGUMENT to "Click". All of that goes out url-encoded, and a WebForms FileUpload receives nothing from a url-encoded body. The return page reads the uploaded stream and passes it to the CNAB 240 or 400 reader according to the agreement's layout. So a test that drives "Retorno" needs a real multipart/form-data request.

I'll build the body by hand rather than use MultipartFormDataContent. The hidden-field gathering and event-target logic can then stay identical to the existing postback, and I control the exact bytes. I choose a random boundary. Each form field becomes a form-data part. The file becomes one part with filename and Content-Type text/plain, and its bytes are written raw so the fixed-width 240-position records reach the server untouched. I set the Content-Type header with TryAddWithoutValidation so the boundary parameter is kept as written.

One edge case matters. If the caller's field dictionary happens to hold an entry under the file field's name, sending it as a plain text part as well as a file part would confuse the server. So I skip that key among the plain fields. Hidden values are HtmlDecoded the same way the existing postback does, since __VIEWSTATE and similar fields come out HTML-escaped. Text parts are written as UTF-8. A test for the return page should upload a Banco do Brasil CNAB 240 file for the seeded slip. It should check that the return grid lists the occurrence and that processing it settles title 000124.